The boot tests, like several other test suites, call SendMessage("OnClick") directly on a Transform instead of on its GameObject. They should send the click through the GameObject, the same way in every suite, so that they build and run against the engine layer the tests use.

Two boot tests press a UI button by sending "OnClick" to a Transform. One is the "Retry" child of the connection-failure panel. The other is "ServerConnecting/Info/ConnectAG" under MenuMng.Instance.PopUp. In Unity, a component's SendMessage just forwards to its GameObject, so the intent is clear. The engine layer under these tests probably exposes SendMessage on GameObject only, or handles it reliably only there, so the component form is the call to drop. The other suites have the same pattern on Transforms from GetChild, on MailBoxItemDisplay and InventoryItemLibrary slots, and on a PlayerBulletMove with OnTriggerStay, so all of them need the same edit.

The simplest fix is to append .gameObject at each call site. I could add a SendMessage helper on Component to the engine layer instead, but that widens the engine surface just to keep a shortcut. Explicit calls keep the tests honest about which object receives the message. The behaviour to check stays the same. After Retry the panel is inactive and MenuMng.Instance eventually appears. After ConnectAG, logon succeeds and the player's userId matches.